The try/finally block in this image-filter run method is badly indented. Its bodies, the using block around the output image and the cleanup in the finally clause, sit at the same depth as the try and finally keywords, so the nesting is hard to read. That makes it easy to misread which statements are guarded by the try and which cleanup runs in the finally. I want the block re-indented so each nested scope sits one level deeper than its parent. Behaviour must not change at all. This is a formatting-only cleanup.

Right now the method builds srcImageClone and runs the filter inside a try. Within the try, a using block owns the output of Run. If the output wraps a PixmImage, it is copied into a new PixmImage so the result outlives the disposed wrapper. Any other image type is taken out of the wrapper with DetachImage. After that, internalResult.Results is added to filterResult under "ResultsList" when filterResult is not null. The finally detaches the source image from srcImageClone so its GC handle is not released while the original source image still uses it. All of this is correct. The trouble is only that the try and finally bodies are not indented one level deeper than their braces. Someone reading the code could easily think the ResultsList addition or the detach sits outside the protected region.

The fix is to shift each statement inside the try and finally one tab to the right, so the nesting matches the braces. I considered restructuring instead, for example folding the finally cleanup into a second using or merging the clone-detach logic. I'm rejecting that because this is meant to be a readable, behaviour-neutral change. Any structural change would need its own justification and review. The comments, including the "Always true inside the using block" note and the GC-handle explanation, stay word for word. Only their indentation moves.

No other code has to change, and no new test is needed, since nothing observable changes. Existing tests of this filter path should still pass unchanged. I'll confirm that the PixmImage copy branch, the detach branch and filterResult population all behave as before. I'll also make sure brace counts are preserved and that no statement has moved from one scope to another while re-indenting.